Several methods in SessionPlayer use placeholder local names such as num, num2, num3, flag and unlockedLevel2. This makes the experience, auto-upgrade and campaign-unlock logic hard to read and review. The worst case is the experience split between the total gain, the hero-skill bonus and the artifact bonus. I want these locals renamed to say what they hold, so the code explains itself. Behaviour must not change at all: the same values, the same order of operations, the same log output and the same listener calls.

The affected methods are the auto-upgrade loop, GetCompletedLevelsCount, CheckUnlockRaw, the experience-award method, the listener refresh, and the method that walks back to find the experience for the previous level. In each one the locals carry generic names.

In the auto-upgrade loop, unlockedLevel2 sits next to a field-like unlockedLevel, which invites confusion. It is really the player's current level for the key, and num is the minimum level read through a.Value.GetIntValue(unlockedLevel.Index). I'll call them currentLevel and minLevelValue. The comparison, the UpgradeRaw call, the Debug.Log string and info.Add all keep using the same values.

The experience method matters most. The existing comment already describes three quantities. The first is the total, exp scaled by the Wisdom skill value. The second is the hero-skill share, which is zero when skillValueFromHero is below 1.0001f and otherwise exp times (skillValueFromHero − 1). The third is the artifact share, which is zero when skillModifierFromArtifacts is below 0.0001f and otherwise the remainder, total minus hero share minus exp. Naming these totalExp, expByHeroSkill and expByArtifacts lines each one up with the gameInfo field it feeds, so a wrong pairing would stand out. I have to keep the thresholds and the subtraction order exactly as they are. The Experience[HeroMonster] update also stays on the total.

For the listener refresh, num is the next-level threshold and num2 is the previous one. They go to UpdateData in the order (current, prev, next). Calling them expForNextLevel and expForPrevLevel makes that argument order checkable at a glance. That is the main payoff here, because swapping them would silently break a progress bar.

In the previous-level lookup, num2 counts how many levels back the loop has stepped, capped at 10. It becomes levelsBack, and num becomes expForLevel. The loop conditions stay the same: continue while the threshold exceeds CurrentExperience, is positive, and levelsBack is under 10. In CheckUnlockRaw, flag accumulates whether every requirement campaign is completed, so it becomes requirementsCompleted. In GetCompletedLevelsCount, num becomes completedCount.

I'm doing plain renames rather than restructuring anything. I could fold the accumulator in CheckUnlockRaw into an early exit, or extract the experience split into its own method. Either would change evaluation order or add surface area, and the goal is reviewability with zero behavioural risk. For the same reason I'm keeping the slightly odd explicit casts, such as (float) on GetExpForNextLevel, as they are.

All the names are method-local, so nothing outside these methods needs to change. I still need to check that none of the new names shadow an existing field or property in the class. A field called currentLevel or totalExp, for example, would compile but be confusing. Tests should pin down unchanged results. The experience split should give, for 100 exp at Wisdom 1.3 with a 1.2 hero, 130 total, 20 by hero skill and 10 by artifacts. The previous-level lookup should still stop after 10 steps. CheckUnlockRaw should still unlock only when every requirement is completed.